The ad-hoc designer web code that finds the directory of the loaded reporting engine library no longer builds after the move to the evrilix.Reporting namespaces. It must compile again and still pick the correct engine DLL name for 32-bit and 64-bit processes, so the web designer can locate the native engine's directory at run time.

Right now this method switches on LlCore.CurrentProcessType using members called Professional and Express. The ProcessType cases LlCore itself switches on are pt32Bit and pt64Bit. The cmll/cxll file names fit the 32/64-bit split, so I map cmll{version}.dll to pt32Bit and cxll{version}.dll to pt64Bit. I leave the default branch as it is. The import at the top also treats LoggingHelper as a namespace, but it is a static class, so the directive has to become a using static import.

The calls to GetModuleHandle and GetModuleFileName use the bare name NativeMethods. This file sits inside evrilix.Reporting.AdhocDesign.Web. LlCore now calls a NativeMethods class from code in evrilix.Reporting, so that namespace probably has its own NativeMethods. If so, the enclosing-namespace lookup reaches it before the one imported from evrilix.Reporting.Web, so the unqualified name probably binds to the wrong class. I fully qualify both calls instead of adding an alias, since only two calls need it. A test should check that a 32-bit process asks for cmll{version}.dll and a 64-bit one asks for cxll{version}.dll, and that a loaded module gives back its directory.